Scanning an identity card leaves a stray MyFile2.bmp, the processed card image, in the service's working directory after every scan, and the OCR path holds on to bitmaps and Tesseract images it never releases. The debug TestMethod endpoint also answers requests that carry a wrong API key, unlike the rest of the API. Card scans should leave no image files behind and release their resources, and the debug endpoint should require the same API key as everything else.

In the OCR service, after cropping, the code sharpens the bitmap, runs RemoveNoise on it, and then writes the result to "./MyFile2.bmp" before converting it to a Pix. That save looks like a leftover debugging aid. It writes the card image to disk on every scan, so I am dropping it. The sharpened bitmap and the Pix are never disposed, so I am making both `using` locals. RemoveNoise works in place and returns the same bitmap, so disposing sharpBitmap also covers outputBitmap. I will note that in a comment so nobody adds a second dispose. Sharpen has the opposite problem. It wraps `image as Bitmap` in a `using`, which disposes the caller's input. I am switching that to an `is Bitmap` pattern so Sharpen no longer owns what it was given. Whatever the caller passes in still needs a look to confirm it is disposed elsewhere.

The debug controller, probably the one behind Debug/TestMethod, has no authorization attribute, so it skips the API-key check that other controllers get. Adding `[Authorize]` at the class level fixes it for every action in that controller. Marking each method one by one would be easy to miss on new actions.

The scan test should delete MyFile2.bmp under MelriNoProcess.OutputDir first, run a scan, and assert the file does not exist afterwards. The debug test should keep checking the CMS-key encryption and also assert that a request with a wrong X-API-KEY gets 401 Unauthorized.